The spawning and line-of-sight code is hard to follow because of cryptic names. zpspawn and zpsmax hold the current and maximum zombies per spawn. rccr is the rectangle that bounds the cells a ray is tested against. checker holds the index of a free survivor slot. A local called player is really a direction vector, and similar placeholders like temp appear elsewhere. Anyone reading or tuning the spawn logic or the vision and shooting checks has to decode these first. The names should say what the values are, and game behaviour must stay exactly the same.

The zombie spawn routine loops zpspawn times. Each pass fills at most one slot that is dead or has been inactive for more than 10 seconds. It then rerolls zpspawn with rand.Next(0, zpsmax), so the next spawn gets a count from 0 up to zpsmax-1. zpsmax is set elsewhere from darkness at night and from rand.Next(0, 3) by day. The survivor spawner scans for a dead slot and stores its index in checker, which starts at -1. The sight checks build a normalized vector called player, pointing from the viewer to the target. They fill the shared rectangle rccr with the box spanning both eye points and walk only the grid cells inside it. None of these names tells a reader what the value is for, and the comments already have to explain them.

These are mostly public fields on the main game class: zpspawn, zpsmax and rccr. So renaming them is a project-wide change, not a local one. rccr is also used by the shooting and ranged-attack code, where it bounds the square reaching toward the target's quadrant. zpsmax is written in the day/night update. I choose zombiesPerSpawn and maxZombiesPerSpawn because they match how the fields are used: one is a per-spawn count, the other the exclusive upper bound for its reroll. I choose rayBounds because every use is the cell-scan bounding box for a Ray. Locals get the same treatment, since they are cheap to rename: checker becomes freeSlot, player becomes dir, temp in Wander becomes offset, and the BoundingBox rcct becomes targetBox.

I could leave the fields and add well-named properties that forward to them. That would leave two names for the same state, and the old names would keep turning up in new code. A straight rename is cleaner and the compiler catches every missed reference. I also update the comments that name these values, so the explanations stay in step, for example the note that the reroll falls in 0..maxZombiesPerSpawn-1.

This must be a pure rename. Expressions, comparisons and constants stay exactly as they are, including the rand.Next bounds, the 10-second inactivity threshold and the cell-range loops. A few spots read oddly while I am in here. One is the freeSlot > 0 test against a -1 sentinel. Another is the Width and Height arithmetic in the else branches, which lacks parentheses around the second operand. Both need their own look and, if they turn out to be wrong, their own fix. I keep them out of this work so the rename stays easy to review and cannot hide a behaviour change.

What else has to change: every file that touches rccr, zpspawn or zpsmax. That includes the ranged-attack and shooting routines, the vision and wander code, and the time-of-day update. There may also be references in drawing or debug output that still need checking. Anything reflective or serialized by field name would need a look too. Nothing obvious suggests there is any, but I should search for the old strings across the project, not just rely on the build.

A test should show that behaviour is unchanged. The project has to build with no remaining references to the old identifiers. With a fixed random seed, a run of the spawn routine should produce the same zombie count and the same rerolled zombiesPerSpawn as before. The vision and shooting checks should report the same hits for the same entity positions. A quick play session at night and by day, watching spawn counts and line-of-sight blocking through walls, is a sensible sanity check on top.